The dynamic number code no longer builds against the current text engine: the `Attribute` type name is ambiguous and the fully justified alignment value has a new name. It needs to build and run again, and subclasses need an easier way to create text without a root, so counting and countdown numbers can be tested.

Right now the helper that builds a text object declares `Attribute attr = FlyingText.ParseToAttribute(textInfo)`. The simple name `Attribute` is probably clashing with `System.Attribute`. I fully qualify it as `PriviZo.FlyingText3D.Attribute` here and in the two other number classes that parse attributes. A using alias would also work, but qualifying each use keeps the fix local and obvious. The paragraph justify value `Justify.Justify` no longer matches the enum, so I use `Justify.Block`. I should check that `Block` means the same full-width justification, because the code sets the text width from the measured width plus padding just before it. The same sweep also touches the word-art defaults, the background check and the callback invocations in the sibling classes.

The string `CreateText` overload only forwards to the three-argument version with `transform`. I give its root a null default and add a matching overload that takes a `TextInfo`, so subclasses can pass prepared text info directly. I still need to confirm that `FlyingText.GetObject` accepts a null root.

Tests should pin two things down. A normal growth number must show its start value ("0") on creation, count to its end value ("50") on the frame loop, fire `onPlayOver`, and finish in the Stop state. Each countdown type must end showing "1".